Logging out only sends the user to the login page. Everything else stays behind: the auth token is still held by the client and kept on the device, the app still counts the user as signed in, and the session goes on being tracked. Logout should truly sign the user out. It should be recorded as an event, and the session should end.

Right now DoLogoutAsync resolves INavigationService, calls GoToLoginPage and returns a completed task, and that is all it does. The token in IAuthApiService is kept, IUserSettingsService still marks the user as signed in, and the SessionManager session never ends. If the app restarts or a view checks for a signed-in user, the old user probably comes back. The fix is to record a Logout event through IEventTrackingService and call ClearToken. Then await UpdateUserAsUnknownAsync, show the login page and call SessionManager.Instance.EndTrackSession. That makes the method async, and it needs the SessionService using.

The order matters. I track the event before the token is gone, so the event probably still has the user attached. Clearing the settings has to finish before navigation, so the login page never sees a half-signed-in state. I keep ConfigureAwait(true) because GoToLoginPage changes the UI. The session ends last, after the page switch. A test should check that after logout the token and the signed-in status are cleared, the login page is showing, and the session has ended.